The uninstaller does not read back the HTTPS setting the installer wrote, because the registry value names do not match. It also fails to find the install folder when the path it works out has no drive letter, so files are left behind. Uninstall should pick up the HTTPS setting and remove all installed files.

The uninstaller reads the HTTPS flag into httpsnutzen with ARegKey.GetValue("HTTPS"). The install/upgrade side reads "httpsconnection", and I am changing that reader to "https". Both sides should use the same lowercase name "https". Windows registry value names are case-insensitive, so "HTTPS" versus "https" probably only matters for consistency. The real mismatch was "httpsconnection". If the value is missing, GetValue returns null and ToString() throws, so I need to check what the installer actually writes.

For the path, p_path comes from the assembly location. It is lowercased and has "\bin\gcuninst.dll" stripped off. When removing "file:///" leaves something with no drive letter, the later deletes and the install.log path resolve against an unstated base. Wrapping it in Path.GetFullPath makes it absolute against the working directory, and it leaves already-absolute paths unchanged. A test should check that a relative p_path becomes absolute, that an absolute one is unchanged, and that the "https" value is read.